The headless host cannot exercise push notifications. When a push arrives, whether a server reward, an invitation to play in a room, or a clan message, nothing in the built main menu is there to receive and act on it. The Firebase side of the Facebook object is missing. The clan services are missing, and so is the clan screen. We want the host to build these pieces alongside the existing ones, so that rewards are granted, invitations are kept for the join popup, and clan messages update the player's clan, the war timer and the clan screen. Then the push flows can be covered by tests.

The host builds the persistent service objects one by one. The "MyFB" object gets only the MyFB component. The menu canvas gets the LAN UIManager from Lan(canvas), but there is no clan screen and no clan service object. A push handler therefore has nowhere to land. It needs a Firebase handler and an app request reader next to MyFB, a ClanManager and a ClanTimer that outlive scene loads, and a ClanPanel that the UIManager can reach through its new clanPanel field.

For MyFB I'll switch to the Object overload that takes component types. That way MyFB, FireBaseHandler and FBAppRequestReader come from one call instead of chained AddComponent lines. I still need to confirm what the null slot in that overload means before relying on it. ClanManager and ClanTimer share one "ClanManager" object in the same way, and both set their Instance in Awake. The clan screen gets its own builder, Clans(canvas). It starts inactive, with the header button panel and join panel as children, and the war panel starts hidden. I assign the result to lan.clanPanel right after Lan(canvas) so UIManager.Instance.clanPanel is set.

Several fields are not wired by this builder: myClanPanel, createClanPanel, the header's two buttons and the join panel's quickJoinButtonText. ChangeClanPanels, CheckForClanJoin and SetQuickJoinButtonText dereference these, so I need to check that they get created somewhere else, or they will throw on the first clan message. The summary comments also need care so the news feed's comment stays with its own method.

A test should push a clan id and check that MyClanId is stored and that the my-clan panel and button show while the join ones hide. It should then push a uid and check that it joins the war members. A clan time should set warStartsAt. A kick should clear the id and switch back to the join panel. A reward push should raise cash and diamonds, and room invitations should be kept with their mode and region.